The download loop that copies the response stream to the local file is hard to read: its buffer has an unclear name, and the read and progress lines carry casts that add noise without changing anything. I want it tidied with identical download and progress behaviour.

Right now the loop reads up to 4096 bytes at a time from `responseStream` into `bArr` and writes each chunk to `stream`. It adds the count to `downloadBytes`. When more than 1500 ms have passed since the last report and `totalBytes` is non-zero, it computes a percentage and passes it to `SetProgress`. The name `bArr` says nothing about the array's role, so I'll call it `buffer`. The `(int)` cast on `Length` is redundant because an array's `Length` is already an int.

The progress formula casts both operands to double explicitly. Evaluation runs left to right, so `downloadBytes * 100.0` is already a double, and dividing that by `totalBytes` is floating-point division. Integer truncation can't creep in, and I'll keep that operand order. This assumes the two counters are ordinary integral types, which is probably so; I should check their declarations. The zero guard on `totalBytes` and the timing check stay exactly as they are. Nothing else needs to change, and any existing test of progress reporting should pass unchanged.